On the loan application registration page, the joint applicants entered do not reach the grid below the entry fields. A user fills in the type, joint ID, member number and first and last name, clicks the add button, and nothing is listed. Each click should append that applicant as a new row and keep the rows already there. It should update the record count, clear the entry fields and return focus to the joint ID box. A click with no joint ID should do nothing. Some unused helper code on the page should also be removed.

Today the page has a handler for the joint ID field. It registers a startup script when an alert value comes back and then sets focus to TXTJointID. Nothing on the server reacts to the grid's add button, so the values in CBOType, TXTJointID, TXTMemberNo, TXTAppFName and TXTAppLName are never copied into GRDGRID. The grid keeps its state as XML in GRDGRID.GetGridXml and its count in GetRecCnt. Any append therefore has to read that XML, add a row, and write both values back.

I am adding a ServerClick handler for btnAddToGRDGRID in the page. It follows the pattern the post-dated cheque rules use for their grid. It loads the existing grid XML, if there is any, into a DataSet named "GRID". If no table comes back, it creates one called "JointApplicant" with the columns Type, JointID, MemberNo, AppFName and AppLName. It then appends one row from the five controls in that order and writes GetXml and the row count back to the grid. The cheque grid does this through an OMMessage in the rules layer. All the inputs here are plain page controls and nothing has to be validated against data, so I keep it in the page. That is probably simpler than sending a message round trip.

Edge cases. A blank or space-only joint ID exits before anything is touched, so empty rows cannot get in. On the first click the XML is empty, so it is not read, and the table is built fresh. A grid whose XML holds no table also falls into the create branch. After that the code takes the first table, whatever its name. Rows are added by position, so an existing table with fewer than five columns would make the add fail. Any failure goes through the same catch as the other handlers: it publishes the exception, sets TTErrMsg and redirects to the error page. After a successful add the handler clears the type selection and the four text boxes, and then focuses TXTJointID for the next entry.

While I am here I am removing helpers that look dead. FnRtnBlnValue and FnSetBlnValue convert checkbox state to and from "Y"/"N". FnCtlSpecTasks only copies its argument into a local and never returns it. FnAsgnSessionVar sets Session("ParentPgAction") from the first letter of OprtnTagTemp in ViewState, or else from evOprtnTag, and maps "G" to "N". Before deleting them I must search the project for callers. FnAsgnSessionVar is Public, so another page or control might call it, and if anything does, it has to stay. The three private ones only need a check within this class.

Nothing else should need to change if the button control is already declared on the page. I still need to confirm that btnAddToGRDGRID exists in the markup and designer with runat="server". I also need to confirm that the grid's column bindings expect these five column names, or it will render the rows wrongly.

A test should pin down four things. A click with an empty joint ID leaves GetGridXml and GetRecCnt unchanged. The first valid add produces one row, with the five values in the right columns, and a count of 1. A second add keeps the first row and gives a count of 2. After each add, the type selection and the four text boxes are cleared.